The tile row and column calculation uses a hard-coded 0.25 degree tile size instead of the tile size defined elsewhere in this class. The size is duplicated, and the two copies could quietly drift apart. Tile ids should follow the one defined size.

Right now the row and column are computed as the floor of (lat + 90.0) / 0.25 and (lon + 180.0) / 0.25. The same size is probably already held in a named constant, TileSizeDeg, that other parts of the class use. I want both divisions to use TileSizeDeg so the grid math comes from one source. This is not a behaviour change as long as the constant is 0.25. The comment's example of lat 48.1, lon 11.6 giving row 552, column 766 and id 795646 should still hold.

The clamp to row 0..719, which handles lat 90, stays as it is. The 719, the 720 by 1440 grid and the 1440 row stride in the id still encode the 0.25 size in other forms. Deriving them from the constant is worth a look, but I am keeping this step narrow. A test should pin down the documented example id and the clamping at lat 90 and lon 180.